The cockpit query's overall date range ends too early. The end of the range comes from the start date of the last fiscal-year column, so nearly all of that year is left out. The range should run to the end of the last column so its data is included.

At present, in the dynamic-column branch, I take the first and last columns ordered by FiscalYear. I build both firstColumnDate and lastColumnDate the same way. Each keeps the month and day of FromDate and takes the year from currentFiscalYear plus the column's FiscalYear offset. For the upper bound this is wrong, because it marks the start of the last fiscal year and not its end. The later code can widen the range further, but it can never narrow it.

I plan to build lastColumnDate from last.ToDate and shift it by whole years. The shift is currentFiscalYear + last.FiscalYear minus last.FromDate.Year, which is the same year offset the first column's rule would give the last column's FromDate. I base the shift on FromDate.Year because the FiscalYear offset lines up with the start year, and ToDate can fall in the next calendar year. AddYears also turns a 29 February into 28 February in a year that is not a leap year, so the end date no longer throws. The first column still can, and I update the comment to say so.

A test should cover a fiscal year that crosses two calendar years. It should check that lastColumnDate equals the shifted ToDate and that rows near the end of that year fall inside the range.